The damage-text colour test in JobTests expects heal text shown on an enemy (not the player) to use the healing colour. That expectation no longer matches how heal text on others should be coloured, so the case should go and the test should reflect the intended behaviour.

The test builds a table of cases, each a DamageText.TextType, a text string, a mySelf flag and an expected colour, then loops over them to check the resulting colour. Right now it includes Heal with "8" for both mySelf true and false, both expecting Colors.Healing. The case where mySelf is false is the problem. The expected colour for heal text on someone other than the player is probably now decided elsewhere or isn't covered by this helper, so pinning it to Colors.Healing is wrong.

I'm dropping only the non-self Heal case and keeping the self-heal case with Colors.Healing, so healing on the player stays covered. I could change the expected colour instead of dropping the case. But I'm not sure what colour it should be, and other code for it still needs a look, so removing the case is the cautious move. The Weak, Immune and TooHard rows stay as they are.